The popover that opens from this control on macOS appears in the wrong place, offset from the control instead of anchored to it, and the error gets worse the further the control sits from its superview's origin. It should point at the control itself, both before Ventura and on Ventura and later.

Both popover.Show calls, the pre-Ventura one and the one guarded by _didEndEditingWorkForVentura and popover.Shown, compute the anchor rect as ConvertRectToView(Frame, PopupContainer). ConvertRectToView takes a rect in the view's own coordinate space, but Frame is in the superview's space. So the view's origin gets applied twice, once by the frame values and again by the conversion, and the popover lands shifted by the frame origin. That is why it only looks right when the control sits at its superview's origin.

The fix is to pass Bounds, which is in the view's own coordinates, to both calls. I could instead convert Frame from Superview, but using Bounds is simpler and does not depend on a superview. The Ventura path, with its edit-state flag and its Shown check, stays as it is. A test should check that the anchor rect converted into PopupContainer lines up with the control for a view with a non-zero frame origin inside a nested hierarchy. A flipped superview may also be worth a check.